In the enemy manager, variables named only by their type, `vector3`, hide what they hold. In `createAirEnemy` it is the plane's position, and in the jump-point loop it is a randomised landing point. Rename them to say what they mean so the spawn and landing code reads clearly, with no change in behaviour.

In `createAirEnemy`, the parameter `vector3` is just assigned to `air.transform.position`, next to the rotation argument `planeRotation`. So it is the plane's position, where the jumper starts before the 90-degree turn and one-unit drop. Naming it `planePosition` makes it match its sibling argument and says where the value comes from. Further down, inside the lambda that fills `enemyJumpPoints`, a local also called `vector3` holds `i.point.position` plus a random offset inside a sphere of `i.radius`. That is a landing point, so `jumpPoint` fits.

These are pure renames. The parameter keeps its type and position, and C# callers that pass it positionally are unaffected. Any caller that uses the named argument `vector3:` would break, though, so I should search the project for that before renaming. The local is scoped to the lambda. There is no behaviour to test beyond the code still compiling and enemies still spawning and landing as before.